The control code is cluttered with explicit upcasts such as ((VO.Control)this).Value, even where the property is reachable directly through the class's own inheritance. This makes TimerSLE and its sibling edit controls hard to read and maintain. The wanted outcome is plain member access throughout, with runtime behaviour left exactly as it is today.

TimerSLE derives from rightSLE, which derives from VO.SingleLineEdit. Today its reset logic and its tick handler assign the displayed value through ((VO.Control)this).Value. The tick handler branches on nStyle: 0 shows Time(), 1 shows elapsed seconds, 2 shows whole minutes and 3 shows minutes rounded to 2 places. The cast adds nothing the compiler needs, because Value is inherited, and this.Value should bind to the same inherited property. The one risk is an override or a new member named Value somewhere in rightSLE or TimerSLE. A cast does not bypass a virtual override, so only a member that hides Value would change which one binds, and I still need to check rightSLE for that. rightSLE already writes this.Value itself, which probably means there is no such hiding member.

I am not touching the arithmetic, the checked blocks or the __Float conversions, only the property access. Sibling controls get the same treatment: inlineCalcSLE, SearchSLE, PECalendar and rightSLE's calculator and calendar Show calls. A test should drive each nStyle branch plus the reset and confirm that the displayed Value is unchanged.